Across the display and PDF code, references to the project's own resources and localized strings are written with the full `SmartCardCleaner.` prefix. Examples are `SmartCardCleaner.LanguageCard.cardPlaces...`, `SmartCardCleaner.Images.Pictograms...` and `SmartCardCleaner.Language.pdf...`. The code already sits inside the `SmartCardCleaner` namespace, so the prefix is redundant. It makes long lines longer and harder to read, and it gets copied into new code. I want these references written in their shorter, namespace-relative form, with no change to what is displayed or printed. This is a readability cleanup only.

The places view is declared in `SmartCardCleaner.DisplayCard`. It loads three pictograms into `entryTypeImages` in a fixed order, and `GetPlacesImageIndex` depends on that order. It then adds column captions from `cardPlaces` and shows the `placeRecordCanNotFound` warning label when there are no records. Every one of these references carries the full `SmartCardCleaner.` root. C# resolves names by walking outward through the enclosing namespaces. From inside `SmartCardCleaner.DisplayCard`, `LanguageCard` and `Images` should therefore resolve to the same types without the prefix.

The risk is shadowing. If anything named `Images`, `LanguageCard` or `Language` exists in `SmartCardCleaner.DisplayCard`, in an imported namespace, or as a member of the enclosing class, the shorter name would bind to it. That would either fail to compile or quietly pick the wrong thing. `Images` is the name I most want to double-check. `ImageList` has an `Images` property, but that is only reached through `entryTypeImages.Images`, so a bare `Images` should still go to the namespace. I still need to confirm there is no `Images` member on the form class. I will keep the rest of the path after the root (`Pictograms`, `cardPlaces`, and so on) as it is, so each reference points at exactly the same resource. The image order, and with it the indexes 0, 1 and 2, stay the same.

Other options would be adding `using` aliases or `using static` directives. Those add more to each file and can hide where a name comes from. Dropping only the redundant root is the smallest edit that reads cleanly. The same treatment has to go into the sibling display files, such as control activity, where `Language.vuControlActivity` and `LanguageCard.cardControlActivity` are used. It also applies to the PDF writers, where `Language.pdf` strings and `Properties.Resources.transparentLogo` are used. Those files sit in `SmartCardCleaner` directly, so the same resolution rule applies to them.

There is no change in behaviour to test. The main check is that the project builds with no ambiguity errors. After that, a quick manual look at the places tab and a generated PDF should confirm the same captions, icons and warning text appear. It is also worth running that check under more than one UI language, to be sure the localized resource lookups still bind correctly.